Three problems in the lyrics timing code need fixing. A final line with several time codes, such as "[0:01.0][0:02.0] Last" with no newline after it, should give each time the text "Last", but the text is not cut out correctly. Time codes should read and write the same on a machine whose locale uses a decimal comma, such as German. When karaoke timings anchor on a later node, the nodes after the anchor should be matched from the node after it, so a repeated start like "Al" reaches the next line. Otherwise saved and reloaded lyrics come out with the wrong times or text.

The parser skips a run of consecutive time codes in a do/while loop. When no further time code follows, the else branch sets nextTextStart to -1 and breaks. The code then falls back to startSubstring = parsePos, which is not the position after the skipped time codes. So the last line of a file fails exactly when it has stacked time codes and nothing after it. I will stop clearing nextTextStart, always start the text there, and pick the end by whether nextTimestampMatch succeeded. That check is what really separates "up to the next time code" from "up to the end".

For the locale problem, Convert.ToDouble on the seconds part and seconds.ToString("00.0") both use the current culture. Under de-DE, "15.5" is not read as fifteen and a half, and writing produces a comma. Passing CultureInfo.InvariantCulture in both places fixes reading and writing together, so a round trip holds whatever the thread culture is. Changing the thread culture globally would be the wrong layer.

In the kas matching, the anchor loop walks nodes with j until one matches a lyric line. The follow-up loop then starts at i = 1 no matter where the anchor was. If the anchor is a later node, nodes up to and including it are searched again, so the repeated "Al" node can tie back to "Alpha" instead of moving on to "Also". I will move j out of the for statement so it remains one past the anchor, start the later loop from j, and update the comment.

The tests should cover three cases. First, the parsed entries for the final stacked line. Second, a round trip of "[1:15.5] Chorus" under de-DE, restoring the thread culture in a finally block. Third, Intro, Alpha and Also timed with a non-matching first node and two "Al" nodes.